The column designer needs a regression test for one first-save scenario. A header grid defines an entry-date column with no type, plus a formula column that refers to a numeric column defined in the same save. This save should succeed and keep both settings. Deleting a column and then saving the tree view should reload the grid with compacted rows, so no stale cell values are left behind.

The existing DesignerFaultTests cover validation errors on header save. They do not cover a first save where one row carries only the entry-date marker with an empty type, and another row has a formula on "Amount", a numeric column created in the same save. I expect btn_saveHeaderChange_Click to produce the message "设置已经保存", set column 1's DataType to 日期, and give column 4 a FormulaId greater than 0. If the formula is resolved before the new columns exist, or if the empty type is rejected, this path would probably fail. Whether the save code handles it correctly still needs a look.

The second half pins down reload behaviour. I blank the name of "Gone", save the header, switch to the tree page and call btn_saveMyTreeView_Click. Row 2 should then show "Amount", and its cell 5 should be empty, so the "T" value of "Gone" must not carry over. Row 4's name cell and formula cell 8 should both be empty, which shows the grid was rebuilt from the data and not left holding old text. The test only adds coverage. If it fails, the fix belongs in the designer code.